Many spots that work with the `Number` type need noisy double casts like `(Number)((double)x / 1000)` just to hand a computed double back as a `Number`. That makes simple arithmetic, like the Boss minion health split, hard to read. Plain double results should be usable wherever a `Number` is expected, with identical values.

In `Boss`, when the spawn timer passes `1/SpawnRate`, the code builds minion health by casting `MaxHealth` to double, dividing by 1000, and casting the result back to `Number` before passing it to `EnemyManager.Instance.CreatNewEnemy`. The outer cast exists only because a double cannot become a `Number` on its own. Once `Number` accepts doubles implicitly, the outer cast is redundant and I can pass `(double)MaxHealth / 1000` directly. The explicit `(double)` on `MaxHealth` has to stay, so the division happens in double and not some other arithmetic.

The same cleanup applies elsewhere: damage in the debug panel, DPS in game stats and gun data, and upgrade costs. Each of these should now pass or return the double. I still need to check whether `CreatNewEnemy` has an overload that takes a double, because an implicit conversion could make a different overload win. A test should confirm that a boss with a known `MaxHealth` spawns a minion with exactly one thousandth of that health, the same as before.